The shooting code in WeasponView is hard to follow. DoShoot copies its pos argument into throwaway locals with meaningless names such as endtouchPos, rx, dd, dd2, dr and dr2, and it reuses the name rx for unrelated values. The same kind of naming shows up in the pop-in scale animations of the other views. I want these methods to read clearly, with names that say what each value is, so that later work on aiming and recoil is easier. Behaviour must stay exactly the same.

DoShoot takes a screen position. It first copies it into endtouchPos, then works out the offset of the touch from the screen centre, using integer division for scrw / 2 and scrh / 2. It scales that offset into rotation angles and, when m_moveTp is 0, builds a vector named rx and applies it to m_gunObj.localRotation. In the later movement branch it copies pos into another local, also named rx, splits that into dd and dd2, and maps them to dr and dr2 before passing them to DOLocalMove. The same identifier means a rotation in one place and a position in another, and the extra copies hide that every value comes straight from pos.

My plan is to read pos directly, since a Vector3 parameter already is its own copy. I will rename the rotation vector to rot and the two movement values to moveX and moveY. I am renaming in place rather than extracting helpers for the 720/1280 mapping or the centre offset. Extraction would widen the change, and a plain rename carries no risk to the math. The existing comments on integer division and the reference resolution stay accurate, so I leave them as they are.

WinDoScale in WinView, BundsView, FailView and GiftView has the same problem: rx/dx or tarPos/tmpT passed to DOScale. Those become endVal and duration, and the values stay the same, including FailView's 0.3f. Nothing about order or arithmetic changes, so behaviour is identical. The cases worth covering are off-centre taps, the m_moveTp branch and odd screen widths where integer division matters. If a test exists, it should pin the rotation and DOLocalMove target for a given pos before and after the rename.